Many catch blocks in this component catch an exception under one name and then immediately copy it into a second local, `ex`, that is used for the rest of the block. The copy does nothing, and it makes the error handling look more involved than it is. Readers keep stopping to check whether the two variables differ. I want these handlers to catch the exception directly under the name the block already uses. Every handler must behave exactly as it does now: the same reporting call, message type, title string and fields. The same tidy-up applies to the matching handlers elsewhere in the solution.

Every catch block in this class has the same shape. It catches `Exception Exc`, declares `Exception ex = Exc;` on the next line, and from then on uses only `ex`. This covers the event raisers for the ADODB password, tag, auto-reconnect, is-open, error exception, error text, provider, ADO user, pass, MDA and path changes. It also covers the larger methods further down, including the one that computes `GetRecordcountRet` and `CheckDBOpen`. Each handler passes `ex` to `DrataTec.Function.ErrorF.Show` with a message type, `cProjectName`, `cClassName`, the result of `GetCalledMethod(cClassName, 1)` and a title string. The message type is Console in the event raisers, DebugConsole in most of the larger methods and MessageBox in one. `CheckDBOpen` also assigns `ErrorText = ex.Message.ToString()` and `ErrorException = ex`. The alias adds a line per handler and a second name for the same object, and nothing else.

I could keep the catch variable as `Exc`, delete the alias and pass `Exc` on. That would mean touching every line after the alias, including the `ErrorText` and `ErrorException` assignments in `CheckDBOpen`. Naming the catch variable `ex` instead leaves every existing use of `ex` as it is. The only edits per handler are then the catch clause and the dropped declaration. That keeps each edit small and uniform, and it matches the `catch (Exception ex)` form most other handlers in the solution already use. For the ones I'm tidying alongside, the `ProjectData.SetProjectError` / `ClearProjectError` pair stays where it is and only the redundant local goes.

There is no name clash to worry about. Each block already declared a local `ex` inside the catch. C# would have rejected that if an enclosing scope had an `ex`, so naming the catch variable `ex` cannot shadow anything either. What I do need to confirm is that no catch body refers to `Exc` anywhere after the alias. The `GetRecordcount` handler continues below the comment about returning 0, and I still need a look at that tail. Any leftover reference would fail to compile, so the build catches a miss. I'll grep for `Exc` in this file afterwards anyway.

Semantics are identical. The alias was a plain reference copy, so the object passed to `ErrorF.Show` and the values stored in `ErrorText` and `ErrorException` do not change. The message types, the method-name lookup depth of 1, the title strings and the swallow-and-continue behaviour all stay exactly as they are. The existing comment in the `GetRecordcount` handler, about a failure returning 0 that can't be told apart from an empty result, still holds and is not something this tidy-up addresses.

Beyond this class, the same redundant local appears under several names in other handlers: `exc`, `err`, `prgException`, and `var ex = ex3` / `ex4` in a background-worker handler. Those get the same treatment. In the FrameInstallDownload handler the catch variable becomes `ex` and `SetProjectError(ex)` uses it directly. I'll probably also search the rest of the solution for `= Exc;` and similar alias patterns so the clean-up is complete rather than partial.

A test should pin down that nothing observable moved. In `CheckDBOpen`, a forced failure should still leave `ErrorText` equal to the thrown exception's message and `ErrorException` equal to that same instance. A failing record count should still return 0. An event raiser whose handler throws should still report the error and return normally instead of propagating the exception. If `ErrorF.Show` can be observed, asserting that it receives the original exception instance would cover the rest.